Google Play Games only signs in when the player opens its panel from settings and asks for it. It should also sign in by itself at the start, unless the player signed out before, and send the achievements already earned at that point. Then a returning player's progress reaches Play Games without any extra taps.

AutoSignInGooglePlay already returns when UserConfigService reports GooglePlayGameExplicitlySignOut. Otherwise it calls SignIn(null, null), so nothing follows the sign-in. Achievements the player earned earlier only get sent by some later path. Probably the start never called it at all: CanTryGoogleLogin returned false, and the main menu did not queue the auto sign-in. The fix is to pass a success callback that runs CheckUnlockableAchievements. I prefer this to checking achievements separately at the start, because it sends them only after a sign-in exists. I ignore the status argument, as the manual sign-in path probably does.

Other parts of the project have to change as well. CanTryGoogleLogin should gate on the user level reaching GoogleSignInPromptLevel. The main menu should enqueue the auto sign-in on the main thread. The file header should say sign-in also happens at the start. A test should pin three things: at level six, "signed in" appears before any tap and the Rising Star achievement is sent; signing out from the panel shows the signed-out alert; and a later start does not sign in.